The advertisement API wrapper methods (GetAdvertisementsAsync, ReportEventAsync, FeedbackAsync) each store the awaited service result in a local variable only to return it on the next line. Similar redundant temporaries appear in the initialization wrapper, a JSON helper, a feedback URL builder and an unused privacy result. This is noise that a cleanup pass or analyzer flags. The wrappers should read as direct pass-throughs, with behaviour unchanged.

Each wrapper in this class gets AdvertisementService from MServiceManager.GetService and awaits the matching call with ConfigureAwait(false). It assigns the result to a typed local such as AsyncProcessResult or AsyncProcessResult<List<AdvertUnitEntity>>, then returns that local. The local adds nothing. I will return the awaited expression directly. I am keeping the async/await and ConfigureAwait(false) rather than returning the service's Task without awaiting. That keeps each method's signature, its async state machine and its exception behaviour exactly as they are, so this stays a pure readability change. Dropping async would alter where exceptions surface and is not what this cleanup is for. The XML doc comments, including the note about updateTime being formatted without a zone, stay untouched.

The same pattern should be fixed everywhere in this pass, not only here. The initialization wrapper's five methods get the same fix. The JSON helper assigns the cast straight to result. GetFeedbackURL returns its concatenated string directly. The PrivacyAuthorization caller stops capturing a result it never uses, while still awaiting the call inside its try. No new tests are needed because behaviour should not change. Existing tests should still show that each wrapper returns the service's result unchanged and that service exceptions still propagate to callers.